When a bill-paid-status request to QuickBooks carries only TxnIDs that QuickBooks no longer recognises, the check for that batch fails. Such bills should instead be looked up by their own values, such as the reference number and amount. The caller should get a normal paid or unpaid answer with no batch-level error.

CheckBillPaidStatus takes a batch of QBBillPaidStatusRequest items. A bill that carries a TxnID is probably queried by that ID first. Judging from the symptom, when every ID in the batch is unknown to QuickBooks, the query returns no matching bill and comes back as an error. The fallback search by the bill's values, which bills without an ID likely get, is then never reached. The fix I have in mind is to treat a batch whose IDs all fail to resolve the same way as a bill with no ID, and search by its values. I still need to check the case where only some IDs are unknown, so that the known ones keep their ID lookup.

The test reuses the paid-bills fixture. It takes a bill equal to "B-200" for 90, gives it the TxnID "T-UNKNOWN", and sends it as the only request with RequestId "stale-id". It asserts that Error is null and that the single status says IsPaid. That pins down two things: the unknown ID produces no error, and the value search still finds the payment.